When the attribute selection changes on either chart, some comparison overlays go stale. On chart 1 the same-day-last-year series keeps the old attribute's data. On chart 2 the yesterday series does too. Both overlays should refresh to match the newly selected attribute.

The refresh logic for chart 1's attribute change reloads each comparison series only if it already has points. That covers 昨日值, 去年同期均线值 and 未来计划值, but 去年同期值 has no such check. So after switching attributes, that series still plots the previous attribute's values next to the new current values. Chart 2's comboBox_属性2_SelectedIndexChanged is worse: it only calls LoadChart2CurrentValueData, so a displayed 昨日值 series never refreshes.

I'll follow the pattern already in place. When a series has points, the user has turned that overlay on, so I reload it with its existing loader: LoadChart1YearOnYearSameDayData for chart 1 and LoadChart2YesterdayPressureData for chart 2. Empty series stay empty, so no overlay appears that the user didn't ask for. I still need to check that both loaders clear the series before refilling it, so the old points don't pile up. A test should switch attributes with each overlay on, then confirm the overlay matches the new attribute, and that it stays empty when it was off.